When the timetable generator places a lesson for one group, it also pulls in a lesson of a parallel sibling group for the same slot. It does this without checking whether that sibling lesson's teacher is already busy there. A teacher can end up double-booked, or the run can get stuck. A sibling lesson should join a slot only where its teacher and room are free.

Today, when a group lesson is placed, the code picks a sibling lesson from the other groups. It filters out teachers and groups already used in this round, orders the rest by their table's Prioritas, takes the first, and only then asks TeremSearch for a room. Nothing looks at the sibling teacher's own table. If that teacher already teaches elsewhere in the period, the sibling is placed on top of it. One case is Nagy Béla, who teaches a second English group and also history in 9.B. I want the check inside the Where filter, not after First. Rejecting the chosen candidate afterwards would end the loop, even when a lower-priority sibling would fit.

The check asks whether the teacher's and the room's tables are free from OraId through Math.Min(OraId + 1, LegutolsoOra). It counts both the current rotation and rotation 0, which covers every week. A slot counts as taken when OrahelyStatuszCompare against LehetsegesOra gives NemLehetsegesOra. If TeremSearch finds no room, the candidate is refused. The same selection appears again in a second branch, and it needs the same filter.

For the test, I restrict 9.B history and the first English group to the first period on Monday and Tuesday. Then I assert that the run finishes and places every hour. I also assert that no teacher has two lessons in the same day and period.